SphericalHarmonic1 has no public constructor. Users cannot build one from their own coefficient arrays: a base set C, S with degree N, a correction set C1, S1 with degree N1, a reference radius a and a normalization. They need this to evaluate a harmonic sum with one time-varying correction set. Disposing the object should also free the native memory it owns.

The class already keeps m_C and m_S, which appear to be tables of native double vectors, plus a pointer to a native SphericalHarmonic1. It also has a Destroy method, but nothing creates the object from managed data. Module1.CreateHarmonic now builds the native layout from managed sets: each set gets a new C and S vector stored in the caller's tables, then a coeff record, then a and norm after the records. With m_numCoeffVectors set to 2, I allocate two pointer slots for each table and pass the base and correction sets in order. This keeps the class in step with SphericalHarmonic2, which does the same with three slots. A second path that copies coefficients by hand would be pointless.

FreeNative has to mirror that allocation. It deletes the native object as two 32-byte coefficient sets followed by a and norm, 80 bytes in total, and nulls the pointer. When m_C is set, it frees both vector tables through DestroyVectorTable and nulls them. The null checks make a second dispose a no-op. I still need to check that Destroy calls FreeNative. Tests should cover three things: building with a degree-2 base set and a degree-1 correction set, Coefficients() returning the first set's C and S values, and disposal running cleanly.